In the mounting parts grid, opening a row's face list and then leaving it without picking a face does not reliably leave the face as it was. This is worst on the new row and when it is done more than once. Closing the list with no choice should change nothing, so the face should stay empty.

The face column is a `DataGridViewREXImageComboBoxColumn`. It currently uses the stock combo box cell. When the list closes with nothing chosen, the editing control hands back an empty string as the formatted value. The base `ParseFormattedValue` then parses that into something other than the cell's current value, probably failing to match an item or writing a non-null value. On the new row this means the face no longer stays null, and a second open and leave makes it worse. I want the rule kept with the column and not spread into grid events such as `CellParsing` or `DataError`. So I will add a small internal cell subclass and set it as the `CellTemplate` in the column's constructor. Its `ParseFormattedValue` returns the existing `Value` when the formatted value equals `string.Empty`, and defers to the base otherwise.

A real selection still parses exactly as before. A null value simply stays null.

The test should take the new row and, twice over, make cell 0 current, begin its edit and move to cell 1 without choosing. It should then assert that cell 0's value is still null.